The construction-violation tests still tag their comments with numbers like "J64" through "J71". The class header names the range, and each test's comment starts with its number. These numbers refer to an outside numbering that the test file does not explain, so a reader of the tests cannot tell what they mean, and they go stale when that numbering moves. The comments should describe the behaviour each test covers in plain words, with no references of that kind, and the tests themselves should stay as they are. Other test files probably need the same cleanup.

The test class ConstructionTests, which is in the "app" collection, opens with a comment saying it covers J64-J71, the construction-violation handling reached from the side menu's "Xử lý xây dựng". Above each [Fact] there is a one-line comment such as "J64: a site is inspected against its permit…" or "J71: a permitted site's history lists its reports…". The prose already says what each test checks. The J-number only ties the test to a scheme that lives somewhere else.

That tie is the problem. Nothing in this file defines J64 or J71, so for anyone reading the tests the prefix is noise. Several tests also share a number: two are J64 and two are J67. So the number is not even a unique key for a test. If the numbering outside is renumbered or dropped, every one of these comments becomes wrong and nothing will notice. The descriptions already carry the meaning, so I can remove the prefix without losing information.

I could instead replace the numbers with a fuller cross-reference, or move the mapping into trait attributes. Either would still keep the dependency on a scheme the tests cannot see, and it would change how the tests are organised, which this cleanup has no reason to do. The smallest change that fixes the problem is to drop the "Jxx: " prefix and capitalise the first word that is left. That gives comments like "A site is inspected against its permit…" and "The enforcement of a decision is recorded…". In the header I cut "J64-J71: " and write "Construction-violation handling from the side menu's…". The "[construction]" tag stays, and so does the second line about the reports being the tests' own and the sites and permits coming from the seed. The wording after each prefix stays exactly as it is.

There are a few edge cases. The header uses a range rather than a single number, so I have to catch that form as well as "Jxx:". I should also make sure no test method name, string, or helper uses these numbers, so that only comments change. The comment on StartDateIsUpdated contains "(day first)", other comments carry parenthetical notes too, and those must survive untouched. Other test files probably carry the same kind of prefixes, and RepairsTests is imported statically here, so it is one to check. I need to look at them and apply the same treatment, so the suite does not end up half-cleaned.

No test needs to change, because only comments change and no behaviour does. The suite should build and pass exactly as before. The one useful check afterwards is a search for the pattern of "J" followed by digits across the test project, to confirm nothing is left behind.